The Steam stats and leaderboard layer misbehaves in three ways. Callbacks and call results sometimes never fire, especially after a garbage collection, so stats and achievements can stop being received or stored. Uploading a score always overwrites the player's leaderboard entry, even when the new score is lower than the one already there. Leaderboard downloads report a count but leave the entries array empty or stale, so the displayed scores and page position are wrong. The goal is for Steam responses to arrive reliably, for only better scores to replace existing ones, and for downloaded entries to be visible to callers.

Right now the SteamStats constructor creates its Callback<UserStatsReceived_t>, Callback<UserStatsStored_t> and Callback<UserAchievementStored_t> objects and throws the references away. The same goes for every CallResult built after FindLeaderboard, DownloadLeaderboardEntries and UploadLeaderboardScore. The existing comment even says they are not kept in fields. Nothing roots these wrappers, so once the GC collects and finalizes them they probably unregister from Steam, and their handlers never run. That explains why stats can go missing after a collection. The test that calls GC.Collect and GC.WaitForPendingFinalizers right after Initialise is meant to expose exactly that.

The fix is to hold each wrapper in a private field. I want one field per callback type and one per kind of call result: find, replace-if-better, upload, and download scores. The three download paths (global paging, around the user, and friends) all route to OnLeaderboardDownloadScores, so they can share a single field. I considered a list that keeps every CallResult ever issued, but it would grow without bound. Each request only needs its wrapper to live until it completes. Reassigning a field drops the previous wrapper, which means a still-pending earlier request of the same kind could be lost. I accept that, because only the latest download or upload matters to the caller.

The second problem is in OnLeaderboardReplaceIfBetter. It downloads the entry around the user, but oldScore stays 0, so any positive newScore gets force-uploaded and overwrites a better score. I'll read entry 0 through GetDownloadedLeaderboardEntry when m_cEntryCount is above zero and the call succeeds, and otherwise keep 0 for a user who has no entry yet. The comparison stays newScore > oldScore, so an equal score is not uploaded either. I'm keeping the ForceUpdate method and doing the comparison myself, which keeps the existing else branch working as it does today.

The third problem is in OnLeaderboardDownloadScores. It caps NumLeaderboardEntries at LeaderboardEntries.Length but never copies anything into the array. As a result, callers see stale or default structs. Worse, the around-user path sets rangeStart from LeaderboardEntries[0].m_nGlobalRank, which is whatever was left over from before. I'll loop up to NumLeaderboardEntries and call GetDownloadedLeaderboardEntry into LeaderboardEntries[i] with no detail buffer. The cap means a short array can never be overrun. The fallback when the user has no score still depends on the count being 0, and that doesn't change.

Some edge cases need care. m_cEntryCount can exceed the array length, and the cap handles that. The replace-if-better download asks for the range 0 to 0 around the user, so at most one entry matters and index 0 is correct. If GetDownloadedLeaderboardEntry fails for the old score, falling back to 0 means we upload, which matches the current behaviour rather than silently dropping a score. I should also update the comments that describe the old behaviour, since they would become wrong.

For tests, the GC test should keep proving that achievements are still stored after a forced collection. A new test should upload 500, pump Update until the ScoreUploaded event fires, then upload 300, pump again, and download the first page. It should assert one entry, a score of 500, and global rank 1. That covers the better-score check and the copying of entries together. The test relies on the uploaded counter so it doesn't depend on frame timing beyond a few updates.